When a monster is struck in the moment just before it is hidden after dying, it stays immune once it is restored: attacks connect but its HP never drops. Restored monsters should always take damage again, however close to the hide time the last hit landed. Otherwise the player is stuck facing an enemy that cannot be killed.

The restore routine in Enemy005Controller already resets Cur_Hp to Max_Hp, clears Dead, reactivates the object, and resets bool_Give_Exp and the blood particle. It does not touch RespawnTime. My reading is that a hit clears RespawnTime and that something is meant to set it back after a short delay. If the object is deactivated before that happens, as it is when a hit lands just before the hide that follows death, the reset probably never runs. The flag stays false through the restore, and every later hit is ignored. The fix is to set RespawnTime back to true in the restore routine, next to the other per-life state it already resets. I prefer this to making the delayed reset survive deactivation, because restore is the single point where a fresh life begins.

The test needs to hit this timing exactly. It sets Cur_Hp to 0 and waits 3.8 s, so the attack lands 0.2 s before the hide, which comes 4 s after death. It then checks that Enemy_1 is inactive and calls Restore_Enemy. After that it attacks up to ten times and asserts that Cur_Hp drops below Max_Hp.